When the battle manager reports an error during the tutorial, the tutorial task quietly tears the battle manager down and does nothing else. Whoever owns the task never learns that it failed. The task should report its own error to its listeners so the failure can be handled instead of hanging silently.

At the moment the tutorial task subscribes UninitBattleManager straight to _battleManager.Error. When the battle manager fails, only its own cleanup runs. UninitBattleManager detaches the handler, calls Uninit and clears the field, but the task's own Error event never fires. From the outside the task just stops, with no completion and no error. The handler is attached before Init, so an error raised during Init is also swallowed the same way.

I'll add a dedicated handler that first runs the existing UninitBattleManager cleanup and then raises this task's Error with itself as the argument, guarded by a null check. Unsubscribing has to point at the new handler too, otherwise the detach in cleanup would miss. I keep UninitBattleManager unchanged because other paths probably call it directly. A test should trigger a battle manager error, including one during Init, and check that the task's Error fires exactly once after the battle manager has been cleared.